The squareness summary has two problems. When reloading the measurement file fails in SetRecord, the error is silently dropped and myData keeps its old value, which can be null the first time it is used. The summary then has no data and gives no sign of why. Separately, in distance reference mode the printed result shows an angle unit instead of a distance unit. Failures should be logged, the summary should still have the caller's record to work from, and distance mode should report in distance units.

SetRecord passes the record to the base class and then tries to reload myData from file, copying the caller's UnitConverter onto the loaded object. The catch block is empty. Any exception leaves myData at its previous value, possibly null, and nothing records what happened. I'll catch the Exception, send it to AddExceptionToLogFile, and assign newMyData to myData. The caller's record already carries the right UnitConverter, so no copy is needed in the fallback. I prefer this to rethrowing, because the base settings are already applied and the doc comment promises they are in place even if reloading the file fails. I'll also update that comment so it describes the new behaviour.

In the CPI branch, CalculatedOutPutUnitType is forced to AngleFractionSquarenessDefault, and only the CUSTOM and GAP branches set it to AngleCustomRefLength. In DISTANCE mode that leaves the angle unit in place, which overrides whatever DoCalculations picked. After those branches I'll set LargeDistance when RefMode is REFERENCES.DISTANCE, so distance mode gets its distance unit back, and I'll extend the inline comment to say so. I'll leave the CUSTOM and GAP paths as they are. Tests should check that a failing reload leaves myData equal to the passed record and writes a log entry, and that DISTANCE mode reports LargeDistance while the other modes keep their current unit types.